The K-line frames never show up in the log. LogData builds a hex line for each transmitted or received frame but then discards it, so the exchange with the NKM can't be traced when diagnosing problems. Every frame should be written to the log with its direction and a timestamp.

LogData takes a direction tag (TxRx), the buffer and a length. It builds data_Cur by looping over the bytes, formatting each one in base 16 and appending a space. Then it returns without doing anything with the string, so nothing reaches the log. Its summary says it "builds a line", which hides the fact that the result is thrown away. The fix is to pass data_Cur to cLog.ToFile. I'll use the same three true flags and the same "hh:mm:ss:fff" timestamp as the other K-line log lines, so frames sit alongside the "Запрашиваем НКМ" and "Команда выполнена" messages. The format is the direction, a space, the time, " - ", then the hex in uppercase. I'll rewrite the summary to describe the logging.

The padding is worth a check. The summary promises two digits per byte, but Convert.ToString(Data[i], 16) on its own gives one digit for small values. I need to confirm that the loop pads those before I rely on the summary. A test should check that the log contains a line like "Rx 10:15:02:123 - 0A FF ": the direction, a time with three-digit milliseconds, and uppercase two-digit bytes.